The text-placement routines that draw piece labels and dimensions inside the OpenGL view are cluttered with casts that do nothing. Glyph heights are cast to float when they are already float, the half-widths and half-heights of the dimension box are cast to double when they are already double, and the string width is cast to float inside the translation calls. This noise makes the placement math hard to read and review. I want these redundant conversions gone so the arithmetic reads plainly, with exactly the same on-screen result: label sizes, centring and margins must not move.

The routines that fit a label into a piece's dimension box all follow the same pattern. They loop over the characters of the text, add up `gmfCellIncX` into `w`, and keep the largest `gmfBlackBoxY` in `h` through `Math.Max`. Then they work out a centre from `dQuotaXMax`/`dQuotaXMin` and `dQuotaYMax`/`dQuotaYMin`, scale the matrix, and call `Gl.glTranslatef` with floats. Along the way the code wraps `Math.Max` in a `(float)` cast, wraps the box span in `(double)` before halving it, and casts `w` to float inside the translation, though `h` is used bare right next to it.

These casts carry no meaning. `h` and `hDimX` are floats, and `Math.Max` with a float first argument already resolves to the float overload, because the glyph metric fields are float or at worst an integer that widens to float. So the result is float and the outer cast is a no-op. The `w` cast in `glTranslatef` looks the same way: `h / 2` sits unadorned in the same call, which suggests `w` is also float. The inconsistency is the real readability cost. A reader sees `(float)w` next to plain `h` and wonders whether `w` is an integer that needs care.

The one place I need to be careful is the centre computation. `(double)(dQuotaXMax - dQuotaXMin) / 2` casts the difference and then divides. If the `dQuota*` values were integers, dropping the cast would turn that into integer division and shift labels by half a unit. The `d` prefix and the comparisons against `w` after division by `scale` suggest they are doubles, but I'll check the declarations before relying on that. Only if they are double is the cast provably redundant, with the division done in floating point either way. I'll do the same quick check on `w`, `h`, `hDimX` and `wDimX` to be sure they are declared float.

I'm deliberately not going further. I could collapse the three near-identical measuring loops into a helper, or tidy the remaining `(float)` casts around `dQuotaXMin + dQuotaXCentro` divided by `scale` and `dMargine / scale`. Those remaining casts are needed, since they narrow double to float for the GL call. Refactoring the loops would widen the change beyond a pure cleanup and make it harder to confirm that nothing moves. The aim is zero behavioural change, so I only touch casts whose removal leaves the expression's type and value identical.

Edge cases are few because types don't change. The fitting checks, `((dQuotaXMax - dQuotaXMin) / scale) > w` and the `wDimX + h * 1.5` comparison in the dimension routine, keep the same operand types, so the choice of `fitted` is unaffected. Empty text still leaves `w` and `h` at their initial values. Nothing outside these routines depends on the casts, and no other file needs to change.

For verification, a useful test pins the computed translation and the fitted decision for a few representative boxes. One box should be wide and tall enough to fit, one should be too narrow, and one should have an odd integer span, where integer versus floating division would differ. The outputs should match what the current code produces. In practice the quickest check is that the build produces no new warnings or type errors, and that a rendered preview with piece labels and X dimensions looks pixel-identical before and after.